The font and font-colour commands in the workspace form each fill in the same "apply to" settings from their dialog's seven check boxes: exercises, numbering, instructions, answer banks, text blocks, titles and quotes. The code for this is copied out in full in both handlers. If a part of the document is added or a box is renamed, both copies have to be edited the same way, and it is easy to update one and forget the other. The wanted outcome is one place that turns the ticked boxes into the apply-to settings. Both commands should behave exactly as they do now.

Today the handler that shows FormFontFormat and the handler that shows FormFontColorFormat do the same thing once the user clicks OK. Each creates a new Structures.ApplyFormatChange and copies seven Checked values into it, one field at a time: Exercises, Numbering, Instructions, AnswerBanks, TextBlocks, Titles and Quotes. Only after that do they differ. The font handler calls doc.ApplyFontChange with the sample label's font, and the colour handler calls doc.ApplyFontColorChange with the picker's selected colour. Both then call UpdateAllButtons. The copying is identical line for line, so any change to the set of parts has to be made twice.

I want a private helper in this form that takes the seven check boxes and returns the filled ApplyFormatChange. Each handler then becomes one assignment followed by its own apply call. One alternative is for the helper to take the dialog itself. That fails because the two dialogs are different classes, and I would need a shared base class or interface over their check boxes, which means changing the dialog classes. Passing the seven CheckBox controls keeps the dialogs as they are and works for both. The helper uses no instance state, so it can be Shared.

The helper copies each box's Checked value into the matching field, in the same order the handlers use now. It also creates the structure the same way, with New, so every field ends up with the same value as before. I have to check the argument order at both call sites, because all seven parameters are CheckBox. Swapping two of them would compile without error and quietly apply the change to the wrong parts of the document. I will name the parameters after the fields so that a mismatch is easy to spot. The dialogs' check boxes must also still be reachable from this form, as they are today.

Nothing outside these two handlers needs to change. ApplyFontChange and ApplyFontColorChange still receive the same structure they receive now. The checks before each dialog opens, the Using blocks and the UpdateAllButtons calls stay where they are. The helper needs a short summary comment saying what it returns.

A test should pin down the mapping. Given seven check boxes in a mixed pattern of ticked and unticked, each field of the result should match its own box. A pattern where only one box is ticked, repeated for each position, would catch any swapped argument. At the level of the form, confirming either dialog with a known set of ticks should produce the same apply-to value that the handlers produce today.